The toolkit tests include one that drives a game-specific sound button (SoundManager, UIButtonXX, AudioListener volume, PlayerPrefs) instead of toolkit behaviour. It should leave this suite. The 2D drag helper should raycast only through its configured camera, not quietly build defaults.

DisabledInputXHidesAClickFromAUIButton builds a SoundManager with an AudioSource and puts a UIButtonXX on a quad. It then checks that a click while InputX is disabled leaves AudioListener.volume at 1, and that a click after re-enabling sets it to 0 and writes sound_is to PlayerPrefs. That ties the toolkit suite to one game's sound UI and leaves global audio and preferences changed. Other files also change, and whatever covers InputX.enabled still needs a look. I am dropping this test rather than patching its setup.

The drag Update() now creates a default config when m_config is null and uses Camera.main when no camera is set. I am removing both fallbacks so the ray comes straight from m_config.camera. This means a missing config or camera will throw instead of silently picking a camera. Every place that creates this component probably needs to assign a config with a camera, which I still have to check. A test should confirm that dragging works with an explicitly configured camera.